The tests around NPC talking only cover barks, the short lines a character says when the hero walks near it. Two other behaviours have no coverage. One is the name balloon that appears over an NPC when the cursor hovers it and goes away when the hover ends. The other is the talk box that opens when the hero enters a talk trigger. Both should be pinned down so regressions show up, and the test class should be named for talking in general.

The current test class, BarkTests, drives world.json through Run.scene and Run.more. It counts "PC BARKING NOW" in the log to check that barks fire when the hero moves between Far Marker and Back Marker, and that they respect a cooldown. Nothing checks the dialogue HUD or the talk trigger. I am widening the class and renaming it TalkTests, keeping the bark tests as they are, rather than starting a new class. That way the helpers `there` and `back` sit beside related tests, and the file stays short.

For the balloon, I run a frame, hover Guard and dump labels. I then check that SceneLoader.find locates "UI Camera/Name Balloon(Clone)", that its UnitHUD.target is Guard's transform, and that the log has the label text "Guard: Keeps the gate". After "hover Guard off", the Container under the balloon should no longer be findable by GameObject.Find, which probably means it is deactivated. For the trigger, I click Hero, send it to Far Marker, wait 3, and check for "TRIGGER ENTERED BY THIS: Hero" and an active "Talk Box". This probably depends on world.json already holding a Guard with that description and a trigger near Far Marker, which still needs a look.